The `MatchValue` method in `SubWave` uses unclear names. Its size parameter is called `a` and the working array is called `rect`, which suggests a rectangle. Readers have to trace the code to see that it resizes `overrideValue`. It should read clearly without any change in behaviour.

`MatchValue(int a)` resizes `overrideValue` to `a` entries. If `overrideValue` is empty, it simply allocates a fresh array of that length and returns. Otherwise it builds a new array, copies the existing entries for indices that still fit, and fills any extra slots with -1. The logic is fine, but `a` gives no hint that it is a target length, and `rect` reads like a geometry value, not a temporary int array. I am renaming them to `length` and `values`, and leaving the control flow, the early return and the -1 padding untouched.

A parameter rename in C# could break callers that use named arguments such as `a:`. That probably doesn't happen, but it still needs a quick search. Since the behaviour is unchanged, any existing test should still pass. A test should pin down three cases: growing pads with -1, shrinking truncates, and the empty-array case yields zeros.